The report-building methods for the cable (resistance) test and the RTD test objects store their accumulating report in a local variable named RTemp. The name gives no hint of what the variable holds. Other report builders in the sequencer are getting the same cleanup. The circuit-breaker builder now calls its local "report", and elsewhere vague names like temp and temp1 are becoming descriptive ones. These two methods should match that convention so the report code reads the same way throughout. The generated report content, headings and table layout must not change at all.

AddToReportCableTest_TestObjects and AddToReportRTDTest_TestObjects each create a TestObjectReportElement in a local called RTemp. Each then appends text to its Value through Utilities.ReportAddHeader and the table helpers, and returns it. The cable method adds three header-and-table pairs: "Tested By: ", "Device data: " and "Resistance: ". The RTD method adds a single "RTD data: " header and a column-header table. None of this logic is wrong. The only problem is the name. "RTemp" reads like a scratch value, when it is actually the thing the method exists to produce.

I'm naming it "report" because that is the name the circuit-breaker builder, AddToReportCBTest_TestObjects, now uses for the same role, which was "temp" there before. Using one name for the accumulating element in every builder makes the methods easy to compare side by side. I did consider a more specific name such as "testObjectReport". It would not collide with anything. But it would break the consistency I'm after, so "report" it is.

One thing I do need to check is shadowing. Just after these methods the file has ___Test_Setting overloads that take a parameter named report of type Base_ReportElement. Those are separate methods, and the new local is scoped only inside the two TestObjects builders, so there is no conflict. I should still make sure neither builder already has a parameter, field usage or lambda that refers to an outer "report". A clash there would either fail to compile or quietly change which variable is being referenced. As far as I can tell from the bodies, the only other identifiers they touch are RA_inputData, the RA_counter fields, TestTemplate, ReportForm and ContinuousHeadingNumber.

For edge cases, I have to rename every occurrence, including the return statement and the declaration line, so no use of RTemp is left behind. I'm leaving alone the oddities I'm not here to fix. NameOfDivece, AmbeddedTemp, ResistanceDevpluse and ResistanceDevMiun are misspelled, and the "Ambedded temperature" title text has the same spelling. Changing any of that would alter the report output or the public property names, which is outside this task. The column width arrays stay exactly as they are: { -150, 80, 80 }, the seven -80 entries, and { -120, -80, -80, -80, -80 }, plus { 120, -80, -80 } for the RTD table. So do the comments explaining that each data row must match the title count. The cable method's "Tested By: " table shows only one row in the visible code. Its title row is presumably added in a part of the method not included in this change, and I'm leaving that untouched too.

Nothing outside this file has to change, because the variable is local and the methods' signatures and return types stay the same. The sibling cleanups in the circuit-breaker builder, the tracking-data frag update and the ZedGraph settings are independent renames of their own locals.

For testing, the point to pin down is that the output is byte-for-byte identical. For a fixed TestTemplate with known ResistanceTest and RTDTest object values, the Value string returned by each builder should match what it produced before the rename. It should also advance the RA_counter1 through RA_counter4 heading counters the same way. A snapshot comparison of the generated report text is enough. Beyond that, a clean compile is the main evidence that nothing else referenced the old name.